When the generator builds a house with a horizontal flip, some enemies spawn outside the house, out in the yard near the van. The player can meet them before the mission has started. Enemies should always spawn in the house's rooms, on its floors, whatever orientation the generator picks. A test should guard this so it cannot come back.

As I understand it, each room's collider is the one the room fits itself. That collider does not follow the house when it is mirrored. In a flipped house it ends up a panel off the floor, partly out in the yard, and enemy spawn points drawn inside it can land outside the walls. My plan is for the house builder in MissionHouse to give each room an explicit trigger BoxCollider on the room-collider layer, under "roominfo", sized r.w by r.d panels and centred over the floor panels. Because it is a child of the room, it turns and flips with the house. I still need to check that nothing else relies on the collider the room used to fit for itself.

For the test in HouseTests, I need a seed that produces a flipped layout. The test will assert flipHorizontally, so that a change in the generator fails loudly and does not pass without covering the flipped case. It then collects the bounds of every ProceduralFloorPanel collider and checks that each enemy's x/z position, taken at the floor's height, falls inside one of them. It also asserts that there are enemies at all, so the check cannot pass with none. Changing the room colliders probably shifts how the random stream is consumed, so CombatTests' seed may need updating to keep its fight reproducible.